The bot spawn point script is hard to read because most of its working state has one- to five-letter names: the water transform, the distance values, the timer accumulator, the spawned object, the random roll, and the loop variable in the cleanup code. Anyone tuning spawning or chasing a spawn bug has to decode each name before following the logic. Give these fields and locals descriptive names and tidy a couple of small expressions, so the script reads clearly. Spawning behaviour, timing, thresholds and inspector-visible settings must stay exactly as they are today.

Right now the spawn point caches the player and the water object in Start, switches botType to Fish when the point sits more than one unit below the water surface, and seeds the timer with a random offset between -3 and timer - 3. In Update it adds deltaTime to an accumulator. Once that exceeds timer, it resets the accumulator and rolls a number from Random.Range(1, 100). A roll at or under randomInstancePercent calls CreateBot. CreateBot prunes null entries, checks the scene-wide and per-point caps, checks that the player is inside the min/max instance distance, and finds the nearest existing bot. Fish get a 90% chance of forcing that value to zero. A bot is instantiated only if the nearest one is more than 8 units away. The logic is fine to follow once you know what wtrtr, d, md, t, g and rnd mean, but nothing in the names says so, and the XML comment on md even calls it "the nearest bot" when it is actually a distance.

The cost is purely readability, so I am doing a rename and nothing more. The water transform becomes waterTransform. The shared distance scratch value becomes distance. md becomes nearestBotDistance, which matches what it holds better than its comment does. t becomes elapsed, g becomes bot, and rnd becomes roll. The lambda and foreach variable k in the cleanup step becomes spawned. I also plan two cosmetic simplifications that cannot change results. The v2 local in Start only copies transform.position, so I inline it into the water comparison. new Vector3(0,1,0) in the animal branch is the same value as Vector3.up.

I keep the current structure on purpose. One could argue for turning these fields into locals, since distance, nearestBotDistance, bot and roll are only meaningful inside one call. One could also split distance into separate player and bot variables, because the same field is reused for both. Either step is reasonable later. But each one moves state around, and this pass should be reviewable as behaviour-neutral at a glance. So every field stays a private field with the same type and the same place in the order of operations, and the reuse of distance is unchanged.

The main risk with renaming fields in a Unity script is serialization. A private field without [SerializeField] is not saved into scenes or prefabs, and none of these declarations carries that attribute. So renaming them should not drop any inspector data. The public configuration fields, such as timer, randomInstancePercent, the distance limits, the caps and the prefab arrays, keep their names, so existing scenes keep their values. The static allBots list is untouched. I still want to search the project for any string-based access, like reflection or animation events, that could name the old fields. That is unlikely for private members.

Nothing else should need to change. BotController's parentpoint assignment still receives this, and the Fish/Animal/Bird branches keep their spawn offsets, random ranges and rotation ranges exactly. The comparisons stay exact: strictly greater than timer, roll less than or equal to randomInstancePercent, strictly between the min and max distances, above 0.001, and above 8.

For verification, a play-mode test would pin the observable contract rather than the names. A point placed more than one unit below the water object becomes Fish. No bot spawns when the player is outside the min/max distance band or when the caps are reached. An animal spawns one unit above the point and is parented to it. Running the same scene before and after with a fixed Random seed should produce the same spawn sequence.